The Find and Replace command has three problems. When it fails inside its transaction group, it rolls back and logs the error but then carries on as if nothing went wrong. The user gets no failure signal, and a usage metric is still sent. That metric records the machine's domain name in the UserName field instead of the actual user. The furniture lookup is also meant to fall back to linked models when the host model has no furniture, but that fallback never runs. Failures should surface, the metric should name the real user, and the fallback should work.

In the catch around the transaction group, the exception is logged through LoggerService.LogException and the group is rolled back. The exception is then swallowed. Execution continues to stopwatch.Stop() and _braledorService.LogMetric as if the run succeeded, so callers never learn it failed. Rethrowing with a bare throw after the rollback keeps the original stack trace. A bare throw is better than wrapping the exception or returning a failure result, because wrapping adds noise and a plain return would hide the cause. Rethrowing also means no success metric is logged for a failed run.

The metric payload sets UserName from Environment.UserDomainName, which is the domain, not the person. Environment.UserName is what the field name promises.

The furniture lookup builds a Dictionary with ToDictionary over a grouped FilteredElementCollector. ToDictionary never returns null; it returns an empty dictionary when nothing matches. So the check "dictionary == null" is always false, and the loop over RevitLinkInstance documents never runs. The inner "dictionary != null" check has the same flaw: it would break after the first link even if that link had no furniture. Testing Count == 0 and Count > 0 instead makes the fallback real. It stops at the first linked document that actually has furniture, and otherwise tries the next one.

Edge cases: if neither the host nor any loaded link has furniture, the dictionary stays empty, and the code after this point probably needs to handle that. CheckSpellingCommand has the same swallowed exception and the same UserDomainName issue, so it gets the same two fixes. Tests should cover three things: a thrown exception inside the group propagates after rollback, the metric's UserName equals Environment.UserName, and a host with no furniture but a linked model with furniture resolves from the link.